The downloader can be started, resumed and canceled, but there is no way to pause it. Canceling stops the transfer silently, with no event raised afterwards. Users need to stop a download partway through and later continue it from where it stopped. They also need to be told that the download has stopped, so the UI can show it as paused rather than failed or lost.

Right now Start sets running under the sync lock and hands Run to Task.Run. The read loop in Run bails out only when canceled is set. Success is computed as !canceled. The finally block clears running and raises the completion or failure events only when the download was not canceled. Resume simply calls Start, and Start refuses to run if canceled is set. Because of that, cancel is a one-way stop and cannot serve as a pause. I'm adding a second volatile flag next to canceled. It is checked in the same place inside the read loop, and success also requires it to be false. Start clears it when a new run begins. The finally block raises DownloadStatusChanged when the run ends because of a pause, instead of falling through to the success or failure branches.

Resuming from the partial file depends on how Run opens its output and request, probably using CurrectSize or the existing file length. That needs a look. The flag is only checked after a read returns, so a pause lands one buffer late. A pause issued before any read, or after the loop has already finished, still makes success false. Setting it during the final chunk can therefore report a finished file as paused. Tests should pin down that pausing raises the status event and not completion, and that Resume continues and completes with the correct total size.